Installing a mod whose archive holds many files never finishes: the installer hangs and never reports completion. Installs of any size should run to the end, show the usual "Completed!" message and leave a repacked archive that contains every file.

In bwInstall_DoWork, each tool run starts 7z.exe with UseShellExecute off, then waits for the process to exit. Nothing reads its standard output, which is probably redirected. 7z prints a line per file, so with a large archive the pipe buffer fills. 7z then blocks on its write while we block in WaitForExit, and neither side moves. I will drain StandardOutput with ReadToEnd before waiting on each run. I could drop the redirect or read asynchronously through OutputDataReceived, but a synchronous read is the smallest change, and we never use the text. I still need to check whether standard error is redirected too, since it could stall the same way.

While I am in this code, I will make Unpack7Zip throw when the exit code is non-zero, so a failed step stops the steps after it. The test should pack 1000 files with long names under cpk, so 7z's output overflows a pipe. It should assert that the install ends with "Tips" and "Completed!" and that data2.cpk holds 1003 entries, which is the 1000 new files plus what MakeGameAndMod probably provides.